On Mono, the device manager's notification panels show up blank when the setup wizard first shows them from its worker thread, because their windows end up on that thread, which never paints. Once a panel has been hidden, its buttons can also appear outside it the next time it shows. Panels should paint and lay out correctly on Mono, just as they do on .NET, and the test should not have to work around this.

The test currently takes every DeviceManagerNotifyWindow__ panel inside the window, walks their child controls and touches Handle on each, all from the control's thread. It does this because Mono asks InvokeRequired only of a control's own window, while .NET falls back to the nearest parent that has one. So a panel first shown from the wizard's thread gets its windows on that thread, which runs no message loop. This pre-creation hides the real bug instead of testing it. The fix belongs in the panel base class. I'll have invokable and the state setter use a control found the way .NET finds it: the panel itself, or, while it has no handle, the nearest parent that has one. I won't force handle creation everywhere.

With that in place, the test can drop the pre-creation and simply look up the MessageBox panel in allControls(window). That way the test runs the wizard's real cross-thread path. It should pin down that the panels still get their state and show without any pre-created handles. Separately, undocking on Mono reports the undocked size without resizing the window, so the anchored children keep their docked places. Calling UpdateBounds when the handle exists handles that, and on .NET it changes nothing.